When a data adapter's select command is written in lowercase or mixed case (for example "where" or "order by"), the filter is attached in the wrong form. The keyword is not recognised, so the template can end up with a second WHERE or with the filter after ORDER BY. Also, when the query already has a WHERE with an OR, an added filter does not constrain the whole original condition. Keyword detection should ignore case, and the added filter should apply to the entire existing condition.

Right now the template is built from `selectBuilder.Template`. The code calls `IndexOf("WHERE")`, `IndexOf("GROUP BY")` and `IndexOf("ORDER BY")` with the default case-sensitive comparison, so "select * from t where a = 1 order by b" matches none of them. It then gets " WHERE ({WhereClause})" in whatever position the fallback branch uses, which is invalid SQL. A second problem is that `Replace` rewrites every occurrence of the keyword rather than only the one found. Also, when a WHERE exists, the code just appends " AND ({WhereClause})". For "WHERE a OR b" that yields "a OR b AND (...)", and AND binds tighter, so the filter only restricts b.

I'll pass `StringComparison.OrdinalIgnoreCase` to every search. I'll use `Insert` at the position that was found instead of `Replace`, because `Replace` has no case-insensitive overload I want to rely on and it touches every match. For an existing WHERE, I'll insert " (" right after the keyword (offset 5) and start the clause with ") AND", so the original condition is wrapped as a whole. That only works if every path that places `clauses` actually emits it, including the final else branch that presumably appends at the end, so that branch needs a look to confirm the parenthesis closes. The search still takes the first occurrence, so a WHERE or ORDER BY inside a subquery or an identifier could still be picked up. Tests should cover a lowercase where with order by, mixed-case GROUP BY, a WHERE containing OR (checking the parentheses), and a query with no clauses at all.